The main menu only has a title and a Play button. There is no way to switch between English and French, view credits, change text size or close the settings. Book updates from a cloud server, set with the host's --cloud option, are also missing. The menu should offer these so the app can be driven the way a real device would.

Today the scene control gets only the orientation controller, the scene loader and the popup panel. The main menu page builds a title label and the Play button with BBCheckPlayerStateAction. The game page builds the dice thrower, swipe navigation and the main-menu button. Nothing provides the font sets or a listener for device resume messages, and none of the menu's language, credits or settings widgets exist.

I want to keep this builder file lean. So I put the menu's jobs in a separate part of the partial Scenes class and call in at three points. addMenuServices runs on the control object, because the font controller and iOS listener probably need to live alongside the other persistent controllers. addMenuControls runs after the Play button. addGamePageControls runs after the game page's main-menu button, for the pieces that belong on the game page; I still need to check what those pieces are. The cloud download is built only when cloudServerURL is set, which happens through the host's --cloud argument. Tests should check three things: the main menu gets its credits, language and text-size widgets; no CloudDownload object exists without --cloud; and the font controller's regular and LOW font sets are filled for every key.